In the PXI transacted trigger start routine, the local named NullPtr actually receives the native transaction handle, so the name says the opposite of what the variable holds. The name should describe its real role so the code reads correctly. Behaviour must not change.

PxiTransactedTrigControlStart declares a local IntPtr set to zero and calls it NullPtr. It uses that local three ways. First, it compares m_trigInfoPtr against it to throw InvalidOperationException when a transaction is already open. Second, it resets the field with it. Third, it passes it by ref to PxiTransactedTrigInfoStart and, if the status is 0, stores it in m_trigInfoPtr. After the native call the local holds a real handle, so "NullPtr" misleads anyone reading the success branch. I rename it to handle. That matches the existing comment saying the local receives the native transaction handle. This fits the wider naming cleanup, such as visaDevicesKey becoming rootKey elsewhere.

I keep the early comparison against the same local. It is still zero at that point, so the guard and the reset behave exactly as before. Nothing else in the method changes. A test should check three things. Calling Start twice without End still throws. A failed start leaves the field at zero, so Start can be retried. A successful start stores the returned handle.